Some local variables in the data access code have names that say nothing about what they hold. Two identical blocks that seed the "SQLInstance" table call their new row `dr2`. The version helpers `GetDatabaseVersion` and `IsVersionMatching` store the DomainName lookup in `result1`. Anyone reading these methods has to trace each value back to the query or table it came from. I want these variables renamed to say what they contain, with behaviour left exactly as it is: the same queries, the same null checks, the same rows added. The point is to make later maintenance less error-prone.

In two places the code checks whether the "SQLInstance" table in `AccountDataSet` has no rows. If so, it creates a new row, sets its "InstanceName" column from `DataAccess.SQLServerInstance`, and adds it. Both times the row is called `dr2`. That name suggests a second data row, and nothing makes clear it is the instance record. The two version helpers declare `result` and `result1` together. `result` holds VersionName. `result1` holds the value of "select top 1 DomainName from Version", and it is only checked for null before the version string is used or compared. The generic numbering hides that this null check depends on the domain name being present.

My plan is to rename only. `dr2` becomes `instanceRow` in both seeding blocks. `result1` becomes `domainName` in both helpers, at its declaration, its assignment and its null check. I considered also pulling the duplicated seeding block and the duplicated version lookup into shared helpers, since the code plainly repeats itself. I'm leaving that out on purpose. It would change control flow and widen the review, and the aim here is readability with zero behavioural risk. `result` stays as it is because it is reused through the method, and renaming it would spread the edit further.

Edge cases are minimal, since a local rename cannot change runtime behaviour. The one thing to check is that `instanceRow` and `domainName` don't collide with any other local or parameter in the enclosing methods. `domainName` in particular could clash with another variable in longer methods, so I'll rely on the compiler to flag that. All references to the renamed variables sit in the methods and blocks I'm touching, so no other files need to change.

For tests, the behaviour to pin down is the same as before. With an empty "SQLInstance" table, exactly one row is added and its InstanceName equals `DataAccess.SQLServerInstance`. `GetDatabaseVersion` returns the trimmed, lower-cased VersionName only when DomainName is non-null. `IsVersionMatching` compares against that same normalised value. Existing coverage of these paths, if any, should pass unchanged.